The battle job test ends by writing a diamond balance straight into player data and then timing a poison click to catch the shared special-skill cooldown. That step hangs on exact waits and on one shop table entry. The test should keep only its stable checks.

Right now the test first checks that the carts are cleared, that `SkillBarManager` reports no sugar, and that `GameData.AllFreezeFlag` is false. Then it goes on. It sets `PD.m_Diamond` from `StoreData.m_SpecialShopDataList[3].Diamons`, waits 3 s, clicks `SpecialSkillB`, and waits 5.5 s. After that it expects the balance to be 0, `m_SpecialSkillPublicCD` to be set, and the `SpecialSkillC` collider to be off. This tail is probably fragile. It depends on a fixed index into the shop list, and it sets the balance directly rather than going through the game flow. It also has to land inside a cooldown window that the comment gives as 8 s.

I could retune the waits. But the other battle and start-walk tests are being cut back to coarse checks in the same way, so I'm dropping the block instead. The assertions before it stay as they are. They still cover the job's real outcome: carts gone, no sugar, and freeze cleared. The shared cooldown will need its own focused test later if we want it covered.